On Android, a picked-up item does not appear at the PickupPoint. It lands at a fraction of that position, and it can fall under gravity while the player drags it. A held item should start exactly at the PickupPoint, follow the swipe from there, and not drop.

The seeding method copies PickupPoint's local x and z into high2 and high. Update then divides these sums by the scene's divisor before writing localPosition, so the item's start point is scaled down by that divisor. I want to pre-multiply the seed values by the same divisor: 65 when SceneNumber is 4, otherwise 30. That way Update's division cancels out and drag deltas keep their current scale. Changing Update itself would rescale every swipe, so I am leaving it alone. The divisor choice has to match Update's condition exactly, and that is worth checking. PosY stays at 2. Separately, where TestBool is cleared, I also turn off useGravity on Core's Rigidbody, probably the held item, so it no longer falls while held.

A test should set PickupPoint to a non-zero position, such as (1, 0, -1). After the pickup taps, it should assert the item sits there at the expected height. After a drag, it should assert the position is that point plus the usual drag offset over the divisor. It should also check that the item's Rigidbody has gravity disabled.